The report studio context still refers to the permission-diagnostics helper and the execution user context by their old Velrato-prefixed names. The shared types are being renamed to the Sila prefix across the codebase. Archives, agent tools, captured report reads, session context and manufacturing batches are all moving together. This file needs to follow the rename so the project keeps compiling against the renamed types. Loading the legacy user row and setting up the isolated identity scope for report sessions must keep working exactly as before, with no change to permission outcomes.

Two places in this class build a report session for a user. Each does the same work: it reads a permission generation and loads the legacy user row through VelratoPermissionDiagnostics.LoadLegacyRow, the two in a different order in each place, takes a permission snapshot, and then opens VelratoExecutionUserContext.BeginIsolatedScope(). Inside that scope it fills Current with the user number, the user row and a cloned program table. Only then do the availability and ShowAllBranches checks run. These checks see the session's own user, settings copy and branch, not whatever the thread already held.

The need here is a rename, not a behaviour fix. Other callers are already switching to SilaPermissionDiagnostics and SilaExecutionUserContext. The archives class calls SilaPermissionDiagnostics.LoadLegacyRow with the same arguments (actor, source). The captured read scope and the agent tools call SilaExecutionUserContext.BeginIsolatedScope and read Current. So the renamed types keep the same members and call shapes, and this file only needs its references retargeted. I keep VelratoPermissionEvaluator, VelratoAiArtifactAuthority and VelratoWebPrints as they are, because nothing says those are being renamed here.

I could add a type alias, or keep a forwarding Velrato shim, to spare the edits. I'd rather reference the new names directly. A shim leaves two names for one ambient context, and the scope's isolation depends on everyone touching the same thread-local. Two names would invite confusion over whether a scope opened under one name is seen under the other.

Edge cases stay unchanged. A Nothing generation still denies. A snapshot that failed to load, or is unavailable, or belongs to another user, is still rejected. Leaving the Using still ends the scope. I still need to check that no other reference to the old names remains in this file or in files not yet updated.

A test should pin down two things. A report session opened through both paths sees the expected user, user row and program row inside the scope. After the scope is disposed, the previous execution context is restored.